Signing out leaves the EasyBusbar and SAP Quotation ribbon buttons visible and enabled, even though they depend on the user's authority. The next person who signs in on the same Revit session can then see buttons they have no right to. Only the convert-route button follows authority today. All authority-gated buttons should be shown and enabled only for a signed-in user who holds that authority, and only when their own settings allow it.

In the ribbon refresh loop, only the convert-route button gets special treatment today. When IsConvertVelverenButton matches and the button is in ActiveButtons, the loop sets Enabled and Visible from CanConvertVelverenRoute, each setter in its own try. The EasyBusbar ("easyBusbarBtn") and SAP ("sapImport_btn") buttons are also gated by IsAuthorityButtonAllowed elsewhere, but this refresh never touches them. So SignOut, which ends with RefreshLoginLogoutButtons, leaves them in whatever state the last login set. I don't want a second copy of the branch for each button. Instead I'll add a small predicate, IsAuthorityButton, that covers the convert button plus those two names, compared trimmed and case-insensitively. The branch then asks IsAuthorityButtonAllowed(b) rather than CanConvertVelverenRoute. That should keep the convert button's result the same, though I need to confirm that IsAuthorityButtonAllowed gives the convert button the same answer CanConvertVelverenRoute did. The existing rules still apply: the button's own settings must also allow it, Enable must print "1", and a null Visible counts as visible.

SignOut should also clear the projects, the user messages and the active project, so the next user doesn't inherit them. For tests, I'll register a sapImport_btn ribbon item and sign in a user with SapAuthority. After SignOut, the test asserts the button is hidden and that the project state is cleared. It then signs in a user without the authority and checks the button stays hidden.